The constructors for map tools and commands are being extended across the library so that each one can take one more optional association besides its toolbar button. This viewer form still builds its pan, zoom, extent, identify, export, graphics drawing, symbology and undo/redo buttons with the old three-argument calls, so it no longer compiles. The form needs to keep working exactly as it does now: every button drives the same tool or command, pan stays bound to the instant-pan key, and undo, redo and the extent commands stay reachable from the form. Nothing new should appear in this viewer.

Right now InitTools creates each map tool and command with three arguments: the manager, a false flag, and the ToolStripButton it belongs to. Most of these objects are built and then dropped. ZoomInTool, IdentifyTool, the graphics drawing tools, ExportMapCommand and the symbology command are never stored. That only works if the constructor itself registers the object with the manager and the button. The form keeps references only to the pan tool, the three extent commands, and undo and redo. The pan tool is also passed to mapControl.Main.SetOtherTool together with manager.SpecialKeyControls.InstantPan.

The need comes from outside this form. The tool and command constructors now take a fourth parameter, and the forms that share this pattern all pass null for it. What the parameter binds is probably a second UI element next to the button, but this viewer does not offer one. Passing null is the way to say "no extra binding" and keep today's behaviour. ExportMapCommand has a different argument list because its caption string comes before the flag. Its new argument still goes last, after the button.

I could add overloads that keep the three-argument signature, or give the new parameter a default value, and leave this file alone. I would rather write null at each call site. Then the compiler flags every construction that has not been looked at, and each form states on its own line that it opts out. An overload would let a form that should have wired the new binding slip through unnoticed. The other viewer forms also pass 0 as a new last argument to mapControl.Init. If this form calls Init somewhere outside InitTools, that call probably needs the same treatment, which still needs a look. Beyond that I only touch the arguments. The order of construction, the SetOtherTool call for instant pan, and the fields that hold the extent and undo/redo commands stay as they are. The comment after the graphics region says the strips are registered only after every tool and command is bound, so that ordering must not move.

The main edge case is null itself. The constructors and whatever code later reads this parameter must treat null as absent and not dereference it. Otherwise the form fails as it opens. Registration must also still happen inside the constructor when null is passed. If the manager only registered tools when the new binding was present, every discarded instance here would vanish, and its button would stop responding. The pan tool matters twice. It has to stay the active button tool and the instant-pan tool even with null passed.

A test should open this form and check that each toolbar button still activates its tool or runs its command: pan, zoom in and out, last, next and full extent, identify, export diagram, each graphics drawing tool, symbology, undo and redo. It should also check that holding the InstantPan key pans while another tool is selected. A lighter check that nothing throws when InitTools runs with null as the fourth argument would also catch a constructor that does not handle the missing binding.